The guild fishing/system UI handler is hard to read and maintain because its local variables carry meaningless generic names like transform, transform2, ixuilabel, ixuisprite2, num, num3, text and buffData2. Anyone touching the system button unlock display, the red packet button, the effect placement, the fisher-count rare-rate tip, buff tips, the roll angle check or the progress bar has to reverse-engineer what each local holds. I want these locals to have descriptive names that say what they represent, with no change to behaviour, so future fixes in this screen are less error-prone.

The code currently works but reads poorly. In the loop over m_SysGuild, the "OpenAtLevel" child is held in a local called transform, its label in ixuilabel, and the button's own sprite in ixuisprite. In the red packet refresh, six locals named transform, transform2, ixuilabel, ixuisprite, ixuisprite2 and ixuibutton stand for the button root, the "Member" child, the "Member/Num" label, the "Invatation" sprite, the "Name" sprite and the button component. Elsewhere num, num2 and num3 hold the three columns of the "GuildFishPeopleTips" sequence, text holds the buff-type tip string, buffData2 holds the buff found in the CounitngEndTime stage, and num holds the roll angle and the progress fraction in two other methods. None of these names tell the reader anything.

The cause is naming, not logic, so the fix I want is a pure rename of locals inside each method. I pick names from what each value is: openAtLevelTransform, openAtLevelLabel, buttonSprite; redpackTransform, memberTransform, memberNumLabel, invitationSprite, nameSprite, redpackButton; fxTransform for the cached transform pulled from the effect; minFishers, maxFishers and rareRatePercent for the sequence columns, because the first two bound CacheFishersDataList.Count and the third is printed with a "%" suffix; countingBuffData; buffTypeTip; rollAngle; progress. I keep the sprite name "invitation" spelled correctly in the variable even though the child path string "Invatation" stays as is, since that string must match the prefab.

I considered going further, such as pulling the repeated GetComponent lookups into helpers, correcting the CounitngEndTime or buffRollExsitTime spellings, or restructuring the try/catch around the colour change. I'm not doing any of that: those touch enum members, fields or control flow that other code probably depends on, and it would turn a safe readability change into a behavioural one. Fields and public members stay untouched; only method-local names change.

The edge cases are about not changing meaning by accident. Each renamed local must be renamed at every use inside its scope, including the null checks (openAtLevelLabel is still initialised to null and only assigned when the child exists; fxTransform is still null-checked before localPosition is set). The comparisons must stay exact: minFishers <= count <= maxFishers, rollAngle strictly between 39 and 49, progress left at 0 when FishingNeedTime is 0. The string.Format arguments keep the same order with buffTypeTip second. I also need to make sure no new name shadows a field or collides with another local in the same method; for example, the loop in the buff method already uses j, and buffData is a parameter name elsewhere, which is why I avoid reusing it.

Nothing outside this file needs to change, since locals aren't visible elsewhere. I'll still rebuild to confirm the compiler is happy and that no stray old name remains.

For verification, behaviour should be identical, so a test, or a manual check, should pin down the existing outputs: locked systems show the OpenAtLevel label while unlocked ones turn the sprite white and hide it; the red packet member count appears only when count is above zero; the rare-rate label shows the percentage for the matching fisher range; the roll counts as perfect only inside the 39–49 window; and the progress bar value equals CurrentFishingEndTime over FishingNeedTime before the decrement.